When the card reader returns a response without smart-card protocol framing, the returned byte array has five trailing zero bytes. Callers should get only the payload, sized to what was actually copied, so they don't have to trim the padding themselves.

Right now, in the branch that builds No_SC_Prot_Resp, the array is allocated with rlen bytes. Only rlen - 5 bytes are copied from resp starting at offset 4, because the three header bytes, the status byte and the EDC are skipped. So the last five bytes are always zero. For rlen 8 the array is 8 long but only data bytes 4..6 are real. Anything that looks at the array's length or its tail sees junk. I'll size the allocation to rlen - 5 so it matches the Array.Copy count exactly. I'm not trimming afterwards, because sizing it right at the start is simpler.

The test for the SELECT of 1PAY.SYS.DDF01 currently uses Skip(18).Take(2) to get past the padding. It should now assert that Skip(18) is exactly { 0x90, 0x00 }, which pins the length down. I also need to check that the path taken when resp[3] is not GBP_SUCCESS still behaves sensibly with the shorter array. Other callers that index past the payload should probably get a look too.